Clicking Setting in the main window's menu does nothing. It should open the settings screen inside the main window, with the same access check the other screens use. That way, changes such as the icon colour can be saved and are shown again when the screen is reopened.

Today mnuSetting_Click in FrmMain has an empty body. I'll fill it in the way the neighbouring handlers open their forms. A non-admin without a FrmSetting entry in lstUserAllow gets the access-denied message. Otherwise the form gets its colours and connection string, is sized from the screen resolution, and is shown as an MDI child. Opened from the menu, FrmSetting has no page name. Calling Controls.Find with an empty key probably throws, so an empty pageName should skip the lookup and fall back to gbColor.

The regression test belongs with the settings tests. It has to drive the real FrmMain, because the bug lives in the menu wiring and not in the form. FrmMainTests already has NewShop, which prepares the shop and its header file, and OpenMain, which sets up the main window as the login leaves it. Both are private static. I'll make them internal rather than copy that setup into a second class, so the two stay in step.

The test should click mnuSetting and set radIconColor to Teal. It then saves through the first context-menu item and closes the form. It checks that FontColorSettingModel.GetIconColor returns Teal, then clicks the menu again and checks that the reopened form shows Teal. It disposes the main window in a finally block.